Completing an appointment from the service screen acts on the wrong thing. The action gets only the customer, so it works through every open appointment that customer has today instead of the one staff picked. When nothing matches, for example because the booking is for tomorrow, it still answers success even though nothing was checked in. Completing should act on exactly the chosen appointment. If that appointment is not open for that customer today, the reply should be a clear "appointment" failure, so staff are not told a check-in happened when it did not.

Today CompleteAppointment looks up the customer and returns a "customer" failure if it is unknown. It then asks _appointmentService for today's appointments that belong to cusID, are not CheckIn and are not both Complete and Working, ordered by StartDate, and loops over them. Nothing in the query names a single appointment. When the list is empty the loop never runs and the action falls through to a success reply, which is why the existing test sees success for a customer whose only booking is tomorrow.

I want the form to carry the chosen appointment as "appID" and to add an Id match on that appointID to the same query, so the customer, today's date and the open-state filters still have to hold. The loop body already has an `appointment == null` branch. So rather than writing a separate count check before the loop, I iterate over `appointments.DefaultIfEmpty()`. An empty result then reaches that branch and gives the failure reply, and I have to confirm it produces the "appointment" message the tests will expect. An ID that exists but is for another day, or for another customer, is refused in the same way. An unknown customer still fails as "customer" before the appointment lookup is reached.

The tests must send appID. The happy path should keep the name, points and reward values and set CheckIn. The tomorrow case should now expect false with "appointment", no ellatra_signin row, and CheckIn still 0. A related gap is that the customer-facing CheckAppointment does not skip appointments that are already checked in, so a repeat check-in there probably needs the same care.